When a number has no exact square root, the one-line answer from the subtraction-based square root returns a bare step count, as if it were the root. For 20 it should return the same "doesn't exist" message the full solution prints, so callers aren't misled.

Right now, after the subtraction loop, rowNum is decremented to the last step. If number went negative, the red message about the root not existing is added to cAddString. But the OnlySolution branch always returns rowNum.ToString(). So CMaths.GetSquareRootBySubtraction(20) probably hands back a step count that looks like a valid root. The comment above that branch even admits the step count comes back when no root exists.

I'll hold the answer in one string that defaults to rowNum.ToString(). In the negative branch I overwrite it with the message, and the red AddString call and the one-liner return both use it, so the wording can't drift apart. The message text stays exactly as it is, and I'll rewrite the stale comment. Perfect squares like 49 still return "7". The existing comment also says 0 or less gives 0, and I'm leaving that path untouched. A test should assert the exact message string for 20 and keep the "7" check for 49.